A Top or Bottom N Percent exception on a measure with only a few cells can mark no cells at all. For example, Top 25 Percent of three categories currently marks nothing. A nonzero percentage should always mark at least the leading share of cells, so in that example the first category should be marked.

For TopPercent and BottomPercent, the exception code works out MyCount as the floor of MyCells.Count * MyValue / 100. With three cells and 25 percent that gives 0.75, which floors to 0, so ExceptionCells ends up empty and the Conditional Explorer has nothing to list. Rounding down is the cause. Any fractional share below one cell disappears, and larger sets also lose a partial cell. I'll switch to Math.Ceiling so a partial cell counts as a whole one. Standard rounding would still give zero for small shares below half a cell, so it doesn't fix every such case. The Items connectors keep using the floor of MyValue as before.

Edge cases: 0 percent still gives 0. 100 percent gives exactly the count. A value like 30 percent of ten gives exactly 3 in floating point, because 300 is divided by 100, so it ceils to 3. The ConditionalMenusTests case should move to RBExceptionTop25Percent and assert that the explorer has three rows, with "Bikes - Sales Amount" as the single listed cell at row 2.